During event scenes, a character auto-moving toward a target position can overshoot horizontally. The leftover x distance keeps a sub-step value and can flip sign past zero, so the character jitters or drifts. Horizontal moves should land cleanly on the target, as vertical moves already do.

In EventScene_Character, the auto-move logic subtracts a per-frame step (amX, amY, limited to ±moveSpeed) from the remaining eventAutoMovePos and adds it to pos. For y, once the remainder's magnitude drops below the step, it is forced to 0. For x there is no such snap. A leftover smaller than a step can change sign on the next frame, and the character moves back and forth until the overall loop-end test happens to stop it. The existing comment says as much: the x remainder can keep a sub-step value and flip sign past zero.

The simplest fix is to give x the same check y already has. Right after subtracting amX, if the absolute remainder is less than the absolute step, set it to 0. I'll also update the y comment so it no longer calls x the exception. Keeping both axes on the same rule avoids a different clamping method for each one. Edge case: amX can be zero when no x movement remains. The strict less-than comparison then never fires, which is fine.

A test should set an x target that isn't a multiple of moveSpeed. It should check that eventAutoMovePos.x reaches exactly 0 without changing sign.